In `GetStartMapPoint`, the local variable holding the last known location is named `lastKnownNgs`. That name is unclear and does not say what the value is. It should be renamed so readers see it is the device's last known location, with no change in behavior.

`GetStartMapPoint` asks the `IAPIHelper` dependency service for the last known location. If one exists, it builds a `MapSpan` centred on that latitude and longitude with zero radius. Otherwise it falls back to a span at position (0, 0). The variable that holds the result is called `lastKnownNgs`, and "Ngs" is unclear. Every reader has to look up what `GetLastKnownLocation` returns to know what the variable means. Naming it `lastKnownLocation` matches the method it comes from and makes the null check and the `Latitude`/`Longitude` access read plainly.

This is a pure rename of a local, so the null check, the fallback span and the zero extents all stay as they are. Nothing outside the method depends on a local name, so there are no callers to update here. Other files in this change probably apply the same renaming elsewhere, and I should check them for consistency. No new test is needed. Existing behavior stays the same: a known location centres the span on it, and a null location yields (0, 0).